The private initializer helpers in the PackageStructure_Modules and PackageStructure_Body classes still carry an "MmiStructure" name. That name does not match the classes they belong to, and the same mismatch appears in the BinStructure counterparts. Anyone reading or searching the package code gets misled. Each helper should be named after its own class, and the behaviour of the constructors and copy paths should stay exactly as it is.

Both PackageStructure_Modules and PackageStructure_Body route their constructors through a private helper. The helpers are Init_MmiStructure_Modules and Init_MmiStructure_Body. Each is also called from an else branch that resets the object to defaults: null modules for the module list, and empty strings plus null for the body. The "Mmi" prefix is unclear and matches nothing in these classes. The BinStructure_Modules and BinStructure_Body classes elsewhere in the namespace use the same helper names for their own, differently typed lists. So a search for Init_MmiStructure_Modules finds two unrelated methods, which is confusing when tracing initialization.

The cleanest fix is to rename each helper after its owning class, Init_PackageStructure_Modules and Init_PackageStructure_Body. The Bin classes get the matching Init_BinStructure_* names. The methods are private, so every caller is inside the class body: the two constructors and the else-branch reset. Those are the only call sites I need to update, and no external API changes. I'm renaming rather than pulling the logic into a shared base, because the Package and Bin types hold different element types, and a refactor would widen the change for no gain. Arguments and bodies stay identical. No new test is strictly needed; the build confirms every call site resolves. Existing round-trip or construction tests should still show that default-constructed objects are in the same state.